The generated line table draws wrongly. The vertical separator after the first column sits near the table's left edge instead of at the end of the first column group, and the first column's header text is centered in that too-narrow strip rather than over its columns. When the drawing uses a rotated or moved UCS, the grid lines also land somewhere different from the text, so labels and lines come apart. The separator and header should line up with the real column widths, and grid and text should share one placement for any UCS.

The table builder draws grid lines as `Teigha.DatabaseServices.Polyline` entities and writes the title and header text at positions it computes. The vertical separator that ends the first column group goes to x = `firstColumnSpan`, and the first header's x is `firstColumnSpan` divided by a resource constant. Going by its name and how it is used, `firstColumnSpan` is a count of columns and not a length. Every other measure in the code is a real distance, like `tableWidth`, or rows multiplied by `rowHeight`. So the separator sits about `firstColumnSpan` drawing units from the left edge, when it should sit `firstColumnSpan` column widths in. The header inherits the same mistake.

The fix for that is to multiply by `columnWidth` in both places: the two vertices of the separator polyline and the header's x position. The y coordinates, bulge values and the divisor for centering the header stay as they are, so the header still lands at the midpoint of the group, now over a span of the correct width. I leave the title alone, because it already uses `tableWidth`.

The second problem is coordinate systems. Text positions are built in UCS terms and run through `position.TransformBy(ucs)` before `Catalog2.Place`. The existing comment says polyline vertices stay plain 2D points and are "placed only by the final insert". With an identity UCS the two agree. With any rotation or offset, the text moves and the grid does not. I want both in one frame. I could rebuild every vertex as a transformed 3D point, but a polyline takes 2D vertices in its own plane, and that would touch every `AddVertexAt` call. It is simpler to transform each polyline entity once, in the loop that already walks every entity to assign `LYR_LineTableData`. That covers the outline, the row lines and the separators together. I limit it to `Polyline` instances because the text has already been transformed, and transforming it again would apply the UCS twice. I also update the comment so it says the polylines go through the same matrix.

The transform runs inside the layer loop, which comes before the scaling step described below it. Scaling therefore acts on geometry already in UCS position. I still need to check that the scale's base point is consistent with that, and whether the final insert applies the UCS again on its own, which would now double-transform the lines. Entities of other types that may be in `entities` are not touched. The existing note about a zero `tableWidth` making the scale factor degenerate still applies.

A test should build a table with a known `columnWidth` and `firstColumnSpan` greater than one. It should check that the separator's x equals the span times the width, and that the first header is centered over that distance. A second case should use a rotated and offset UCS and check that polyline vertices and text positions keep the same relative layout as they have under the identity UCS.